When the email dialog opens with preset To, Cc and Bcc addresses, filling those boxes probably fires the same handling as user typing. Separately, adding a contact with nothing selected re-runs the search but may reuse or pile onto stale rows. Both should behave correctly.

During setup the form assigns AddressesTo, AddressesCC and AddressesBcc straight into txtTo, txtCc and txtBcc. Any change handlers on those boxes probably run then, treating preset values as user edits. The file already has a loadingRecipients member. I will set it to true just before those three assignments and back to false just after. The handlers still need a look to confirm they return early while it is true. A guard flag is cheaper than detaching and reattaching each handler around the assignments.

In the add path, when lvContactEmails has no selected items, the code calls ultrabtnSearch_Click(null, null) and then returns if Items.Count is zero or less. If the search appends rather than replaces, old rows survive. Then the count check can pass with nothing matching the current search text, and old results may get duplicated. Clearing Items first makes the count reflect only the fresh search. Tests should pin two things: opening with preset recipients does not trigger the edit handling, and an add with no selection and no match returns without touching the recipient boxes.